In the key share dialog, adding a new contact's email address should leave that contact in the list of those the file is shared with. Today the dialog clears the typed address right after adding it, even though the dialog looks for that address among those shared with. The contact should be findable there after being added, so sharing with a new person works as expected.

In SharingListViewModel, the add-new-key-share path fetches the public key for the typed email with ToAvailableKnownPublicKeysAsync, moves it into the shared-with side with Move, and then sets NewKeyShare to an empty string. The dialog relies on that address still being there to find the new contact among SharedWith, so blanking it right after the move breaks the lookup. The smallest fix is to stop resetting NewKeyShare after the move and leave the rest of the method as it is. Any UI that expects an empty input box after adding probably needs a look, but the dialog's own lookup matters more here.

The test should go in the desktop test class next to the existing known-contact case, and its summary should now mention the new-contact case. It creates an account against the test server, encrypts a small file for the owner, and builds the view model with CreateForFilesAsync. Then it sets NewKeyShare to a fresh unique address, runs AddNewKeyShare with that value, and asserts that SharedWith holds a key whose email equals NewKeyShare. The assertion only passes if the address is kept, so it pins down exactly this behaviour.